When a new server is created, the NewServerCreated event fires before the server's instance config is saved. Any change a subscriber makes to the config in response to the event is then overwritten by the later save. The save needs to happen before the event, so handler edits persist.

In the progress callback, the code calls AddNewServer(createdProgress.Server). If that returns true, it raises NewServerCreated. Afterwards it always calls SaveInstanceConfig on the same server. So a handler that adjusts the server's instance config inside the event sees its change clobbered by the save that follows. The save is unconditional even when AddNewServer returns false, and that must stay true. I can't simply move SaveInstanceConfig into the if block before the invoke. I also can't drop the save when AddNewServer returns false.

So I capture AddNewServer's result in a local, save unconditionally, and then raise the event only when the result was true. The callback can report the same server more than once, so repeated saves are expected and harmless. I'll update the comment to explain the ordering.

A test should subscribe to NewServerCreated, change the instance config in the handler, and assert that the change survives. A second test should check that the config is still saved when AddNewServer returns false and no event is raised.